The garage menu builds its own copy of the revolver ammo wheel, and that copy lacks the battle wheel's layout. Its eight slots do not sit at the 45-degree positions and get no snap turn. The garage should show exactly the same wheel as battle, so the two cannot drift apart.

Right now the garage scene code makes a bare "Revolver" UI object with a CanvasGroup. It then loops eight times to make Slot objects by hand, each with an Image, a "Lable" Text, a Button targeting the image and a hidden "Fire" child. BattleScenes already has a Revolver(Transform) builder that does this. Its doc comment says slot i sits at i × 45 degrees and that a turn snaps with a small overshoot, which the garage copy probably never gets. It is private, so the garage can't use it. I'll make it public, note in its summary that the garage shows the same wheel, and call it from the garage.

The garage still has to set its own state. That is selectedSlot to None and each slot's ammo to None, so I keep that as a loop over revolver.slots. This assumes the battle builder fills slots with the same eight children, Image, label and Button. I should check that before relying on it. I also need to check whether the builder sets up anything battle-only that would misbehave in the garage, such as tutorial hooks. A test should confirm that the garage revolver has eight slots, all with empty ammo and no selected slot.